Three player-facing problems need fixing. If a player closes the rewarded video for a second chance before it ends, the offer should stay on screen and a new video should be ready, so they can try again. Right now a second attempt may have nothing to show. GDPR consent is recorded as granted on first launch even though the player never agreed, and it should be withheld instead. The last authored level is skipped in favour of a random repeat level, and it should be played normally.

In AdManager's Heyzap listener, the only incentivized result that does anything is a successful one. An "incentivized_result_incomplete" state is ignored, so no new video is fetched after an early close, and the second‑chance panel probably has nothing left to play. The fix is to call fetchIncentivizedAd on that state and give no reward, leaving the panel as it is. The GameTests continue scenario should set Heyzap.HZIncentivizedAd.closeEarly, press watch, and assert that secondChancePanel is still active. A second press should then reach the existing success path. The REPL also gets a "close" action so this can be tried by hand.

The GDPR branch is worse. When HAS_ACCEPTED_GDPR is 0, it sets the value to 1 and calls SetGdprConsent(true), so the player is treated as having agreed without being asked. I'll withhold consent there with SetGdprConsent(false) and stop setting the flag to 1, because nothing was accepted. The consent test gets a new name and must check, across two Scene.Build calls, that "GDPR consent: True" is never logged and "GDPR consent: False" is.

In LevelController, both the random‑level choice and the one‑fewer‑shot rule test currentLevel >= levels.Count. Level 9 maps to index 8, so currentLevel is one‑based. That means level == levels.Count is still an authored level, and the test expects level 32 to load index 31, so the list probably has 32 entries. Both comparisons become strictly greater‑than, which keeps the shot count and the level choice consistent. The level test should pin level 32 to its own index with the full authored shot count, and apply the reduced count, never below 2, only above 32.